A level whose music changer has only one track seems to stall when the level loads, and that one track does not play. A single track should simply play. With two or more tracks, the changer must still never play the same track twice in a row. Levels with one soundtrack should not freeze the game.

The existing test only gives AudioChangeTrack two clips. It checks that on Level_03 the second clip plays first. The single-track case is never exercised. I suspect the picker keeps drawing a random index until it differs from the one played last. With one clip no other index exists, so the loop probably never ends. That would fit the stall on load. The fix belongs in AudioChangeTrack. When there is one clip, it should play that clip directly rather than loop. The no-repeat rule should apply only when there is more than one clip.

For the test, I create a one-track changer before the two-track one, load Level_03, and run a few frames inside a task with a timeout. A regression then fails the assertion instead of hanging the test run. I assert that the played clip is track[0]. Afterwards I load Level_00 and step a frame so the two-track case starts as before. I still need to check how the changer tracks the last-played index across scene loads, since the two-track assertion depends on it.